When the ferretstick asset bundle is not already loaded, it is loaded from the embedded resource. Prefabs in that bundle then fail to get their audio sources routed to the mixer groups. Bundles loaded from the embedded resource should route audio just like already-loaded bundles, with a test to guard it.

In SoundMixMan, the fallback path opens the manifest resource stream with a `using` declaration and passes it to `AssetBundle.LoadFromStream`. The bundle keeps reading from that stream after the call returns. Disposing it at the end of the try block therefore leaves the bundle with a closed source. Its assets are probably never read afterwards, so their `AudioSource` components are never assigned an `outputAudioMixerGroup`. The fix is to drop `using` and let the stream live as long as the bundle. I could copy the resource into a byte array and call `LoadFromMemory` instead, but that changes the load path more than this bug needs. Keeping the stream open is the smallest change.

The test has to force the embedded path. Renaming the already-loaded `Bundle` means `PatchAssetBundle("ferretstick")` won't find it by name and falls back to the resource. I rename the new bundle, restore the original name, and run `WakeAudio("Master", "SFX")`. Then I assert that every `AudioSource` in the embedded bundle's prefabs, inactive children included, ends up on "SFX".